The fog-of-war test file, along with a few others in the test suite, carries leftovers: an unused `using System;` and a local alias for the vision settings that is used only once. The cleanup matters because it keeps compiler noise down. The tests' behaviour must stay exactly the same.

In the fog test, the file imports System, but nothing in the hunks needs it, so it is probably dead. I should still build to confirm. The test also takes a local `vision` pointing at `MasterSettings.instance.internalSettings`. From what I can see, its only use is setting `visionOffset = 2` before `pc.RefreshVisibleTiles()`. Inlining that one access removes the alias and leaves the same object mutated, so the assertion that `Tile(0, 0)` then becomes visible keeps its meaning.

I'm not renaming or restructuring anything else. Alongside this, other test and UI files drop unused System and System.Net.Sockets imports. The lobby test moves its server setup and framing helpers into `TestWorld`. The presentation test's error-capture wrapper is dropped in favour of `TestWorld.FramesUntil`. For this file, the check is simple: the project compiles and the fog assertions pass as before, including the fogged count matching cells minus visible tiles.